The node binder misbehaves when it runs more than once on the same object. A binding that was inactive with zero weight loses its anchor and never gets it back once it turns active. A cached entry with fewer slots than the current binding count can index past its end. A second run also overwrites the remembered original parent with the override root. Separately, disposal can fail to destroy the native object when the disposing callback runs first. Repeated binding and disposal should stay correct.

In the binding loop, a cached entry from bindings is reused as is. Each slot j then takes binding.Bindings[j] without a fresh anchor lookup, because anchors are found only when nodeBindingNotFound is true. An inactive slot with Weight equal to 0 is written back as default(BindingData), which drops its Anchor. So once that happens the slot stays anchorless for as long as the cache lives, even after the binding turns active. Nothing guarantees a cached Bindings list has numBindingData entries either, so indexing it can go out of range. I'll pad a cached list with default entries up to numBindingData. I'll reuse a cached slot only when its Anchor is non-null, and otherwise fall through to the normal lookup. That keeps the cache for the common case and avoids clearing it wholesale, which would throw away anchors that are still valid. The comments need updating to say this.

savedParent is assigned from GameObject.Parent on every call, but the same call then sets Parent to rootOverride. A second call without a restore in between would therefore save rootOverride as the original parent. I'll assign it only when it is not yet set. Whoever restores the parent probably needs to clear savedParent afterwards, and that still needs a look.

In Dispose, DisposingHandle runs before the native destruct and may clear or change self. So I'll capture the handle first and destruct that.

Tests should cover: an inactive-then-active binding regaining its anchor, a cache rebuilt with a larger binding count, a double bind keeping the real parent, and the destruct running when the callback resets self.